Loading linked defects can't be cancelled and adds to the list instead of replacing it. Overlapping loads, or a load still running after the view model is cleaned up, can duplicate entries or fill a stale list. Only the latest load should fill the collection, with no duplicates.

Today GetLinkedDefects calls ReleaseCurrentCancelationToken and then works with a freshly constructed default CancellationToken. That token can never be cancelled, so the OperationCanceledException catch only ever sees cancellation raised inside the service call. After the call it appends the results with AddRange and relies on the base Refresh having cleared the collection first. Two overlapping calls, or a direct call that doesn't go through Refresh, therefore stack results. A load that finishes after Cleanup still writes into the collection.

I'll take the token from CreateCurrentCancelationToken instead. Starting a new load then cancels the one still running, and Cleanup cancels the current one. Once the busy state is released, I return early if the token was cancelled. Otherwise I Clear the collection and then add, so the result replaces the contents no matter who called. Cancelling does not skip RemoveIsBusy, because that stays in the finally block. A test should start two loads back to back and check that only the second load's items are present, with no duplicates. It should also check that calling Cleanup mid-load leaves the collection untouched.